On the labor edit page, the numeric entries misbehave under some device locales. With a culture that uses a comma as the decimal separator, trimming typed values to the allowed length fails or corrupts the number. After focus or value changes, moving the cursor to the end of the text sometimes crashes, or has no effect, because it runs off the UI thread. Numeric editing should work the same in every culture, and the cursor should reliably sit at the end with no selection.

In Handle_ValueChanged the typed value is turned into a string with Entry.Value.ToString(), which follows the current culture. Under a culture like de-DE that gives "12,5" rather than "12.5". The length check and the trimming then work on that string, and the trimmed text is parsed back with double.Parse, which also uses the current culture. Formatting and parsing in the same culture mostly round-trip, but the string the logic inspects depends on the locale. That makes behaviour differ between devices and can break the parse. I'll format with Convert.ToString(Entry.Value, CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture, so both sides always use "." and agree with each other. Convert.ToString also copes with a null Value, as calling ToString on it does. Trimming one character at a time can still leave a trailing "." that parses fine, and re-assigning Value raises ValueChanged again, so the check repeats until the length is acceptable.

The second problem is in the two focus and value handlers. Task.Delay(50).ContinueWith runs its continuation on a thread-pool thread, and it sets entry.CursorPosition and SelectionLength directly there. On some platforms that throws, or is silently ignored. I'll keep the delay, because it still lets the control finish its own selection first, but hand the property writes to entry.Dispatcher.Dispatch. The cursor-position computation still uses Value.ToString(); that is only a length, and its culture dependence is harmless.

Tests should cover trimming under a comma-decimal culture, a null Value, and cursor placement with no exception from a background thread.